The name of the current-language property on LanguageHelper, Getlanguage, is confusing. It differs from the GetLanguage method only by letter case and reads like a method name. The product store-link property StoreAddresss has a typo. Both should get clear, correctly spelled names so callers and tests read sensibly.

Today LanguageHelper exposes the active culture through a property named Getlanguage, right beside a method GetLanguage. A caller such as the product view model ends up writing LanguageHelper.GetLanguage(LanguageHelper.Getlanguage), and that is easy to misread or mistype. I want the property to say what it holds, so I am renaming it CurrentLanguage. That beats trying to merge it with the method, because the method does something different: it maps the value to a short code that GetTitleModel is keyed by. While I am in the same view model, I am also fixing the Product property StoreAddresss to StoreAddress, both where it is set from ProductHyperLink and where Process.Start reads it.

These are pure renames, so behaviour must not change. Every reference has to follow, including the language test. That test still checks that ja-JP is kept, that an unsupported culture like sv-SE falls back to en-US, and that "AddFolder" then resolves to "New category". Any XAML bindings to StoreAddresss probably need updating too, because a stale binding would fail silently rather than at compile time.